Several grid tests repeat the same steps: select a column of the ordering-party grid's first row, then press Right three times through the grid's key handling. This duplication across test files should be folded into one shared test helper, so the tests read the same and stay in step.

Right now this test, like at least two sibling tests, sets Dgv_Donneurs_Odres.CurrentCell to the first-row cell of a named column. It then loops three times, calling OnKeyDown through Interface.Appeler with Keys.Right. Only the column name changes between copies: Code_Globalisation here, CtrlSum and No_Immatriculation elsewhere. Part of each test is to check that Garder_Derniere_Colonne keeps the current cell on the last visible column. I'll move the select-then-three-Rights sequence into a static method on the test Interface class, taking the grid and the column name, and call it from each test. A general helper with a key and a repeat count would also work, but no test needs that yet.

The behaviour has to stay identical, with row 0 and exactly three presses. The existing Assert.Equal on CurrentCell.OwningColumn.Name still checks the result after the call. The production side is also being tidied, with the visible-column list shared between Vider_Grille and Garder_Derniere_Colonne. These tests check that the last column is still kept after that shift.